Posting a document updates stock rows with its own copy of the stock arithmetic, separate from the shared stock helper that other code uses. The two can drift, so a fix to one would silently miss the other. Stock updates should live in one place, with every quantity, value and average-cost result staying exactly as it is today.

Right now each document line looks up the 库存 row by product, room, size and colour, or builds a fresh one. It adds the signed quantity to 库存数量. For purchases and their returns it moves 库存金额 by sign times the line amount and re-averages 库存成本 when the quantity stays above zero. For sales it moves the value at the row's current cost. Then it either adds the row or calls UpdateStockNumber. 库存.AddNumber already does the same lookup-or-create and save, but it only moves value at cost. So I'm giving it an optional value argument. When a value is passed, it moves 库存金额 by that value and re-averages 库存成本 under the same positive-quantity condition. Existing callers don't pass it, so their behaviour is unchanged. A new row is still made at cost 0 here, which probably matches the default the old code relied on.

I need to watch the argument order. GetInfo takes size before colour, while AddNumber takes colour before size. I also have to pass null for sales, not 0. A test should pin down that a purchase averages the cost, that a purchase return with a negative sign lowers the value by the amount, that a sale moves value at cost without touching the cost, that a row which doesn't exist yet gets created, and that a quantity ending at zero or below keeps the old cost.